The order-creation code in lormeVan.Set.Zamowienia does not build. Every place that asks the connection `Conn` for a nexo object set (warehouses, contractors, configurations, sales points, price levels, trade transactions, advanced custom fields) fails, and so does the custom-field accessor. The same problem appears in the code that creates missing products. The connection is typed too generally for those calls. I want these calls to compile and reach the nexo handle again. Order creation, warehouse selection and custom-field writing should behave exactly as they did before.

The order-building routine gets almost everything it needs from the connection held in `Conn`. It picks the target warehouse through `IMagazyny`, either a substituted one from `PodmienMagazyn`, the one in `dane.Magazyn`, or the first available as a fallback. It loads the payer via `IPodmioty` and chooses the VAT-invoice or named-receipt configuration from `IKonfiguracje`. It sets the sales point from `IMiejscaSprzedazy`, reads price levels, fetches `ITransakcjeHandlowe`, and writes custom fields through `IZaawansowanePolaWlasne` and `UtworzPolaWlasneAdv2Accessor`. All of these calls go straight through `Conn`.

The calls fail because `Conn` is probably declared with a type that has neither `PodajObiektTypu<T>` nor `UtworzPolaWlasneAdv2Accessor`, most likely a general or shared type. These members belong to the nexo `Uchwyt` handle. The object stored there at runtime is presumably a `Uchwyt`, but the compiler only sees the declared type, so each call site fails to resolve. The product-creation code in the same namespace has the same calls for assortments, assortment kinds, manufacturers, models, features and properties, and fails the same way.

The code suggests two fixes. One is to change how `Conn` is declared. That field or parameter is probably shared with other helpers, for example `GetJM(itm.JMs, Conn)`, and changing its type would spread into callers I would rather not touch now. The narrower fix is to cast to `Uchwyt` at each call that needs the handle's API. That keeps the declaration as it is, makes the dependency visible at each use, and leaves everything else alone. A local `var uchwyt = (Uchwyt)Conn;` would be neater, but inline casts keep the edit mechanical and easy to check against the existing lines. That includes the ternary that picks `FakturaVAT` or `ParagonImienny`, which needs a cast on both branches.

On edge cases: if `Conn` ever holds something that is not a `Uchwyt`, the cast throws `InvalidCastException` instead of failing at compile time. In the product code that lands in the catch described there, which replaces `ErrMsg` with the exception message and returns false. In the order code I still need to check which catch surrounds each cast. The existing null risks stay as they are: dereferencing `magazyn` after a lookup by a missing id, and `MiejsceSprzedazy.JednostkaOrganizacyjna` for an unknown `Oddzial`. The comments already say those throw into the outer catch. I am not fixing them here. The fallback to the first warehouse when `magazyn` is null also keeps its logic.

Everything else that must change goes the same way. Every `Conn.PodajObiektTypu` in the product-creation file gets the same cast, including the `Podmioty` one used to create a missing manufacturer. The same namespace also needs the helpers and types this code relies on to exist so it builds: `pomoc.CheckSymbol`, `pomoc.CheckWyjatkiWykluczenia`, the message lookup `lormeVanStrona.Dictionary`, `Nexo.Stany`, and the MM transfer classes. I should search the rest of the project for any other direct use of `Conn` against handle-only members.

A test should first confirm that the namespace compiles. Against a nexo session it should create an order with an explicit warehouse, one with no warehouse (the first-warehouse fallback), and one where `PodmienMagazyn` applies. It should check that the payer, the configuration for `FakturaCzyParagon` true, false and null, the sales point, the price level and the custom fields are set as before. A case passing a non-`Uchwyt` connection should pin down that the failure arrives through the existing error path, not as an unhandled crash.